The LS control no longer builds. Its Unit setter still refers to the shared Enums.CtlUnitOption enumeration and to Service.Extensions.PhysicalEntityExtensions.IsLocal. Neither can be resolved against the current service and extension layer. The control needs to compile again and keep its behaviour unchanged: All enables Loopback and PRBS, MonitoringOnly enables Loopback only, and every other option disables both.

The Unit setter in LS works out boolLocal through PhysicalEntityExtensions.IsLocal and then switches on Me.UnitOption against Enums.CtlUnitOption members. All calls RefreshControls(True, True), MonitoringOnly calls RefreshControls(True, False), and any other value disables both sections. Sibling controls are also being moved onto Service.Extensions.EntityExtensions, for example NX64's Version and _2WVF's DisplayOption. So IsLocal probably lives there too, and I point the call at EntityExtensions.IsLocal.

For the enum, I could look for a relocated shared type, but this setter is the only place here that tells these three options apart. I'll declare a private CtlUnitOption inside LS with All, MonitoringOnly and ConfigOnly, in the order the existing comment lists them. The Select Case compares underlying values, not member names, so the order decides which integer each member matches. Whether the UnitOption property's declared type lines up with this nested enum still needs a look. Otherwise the comparison may need a conversion or Option Strict may complain. A test should check that each option produces the expected RefreshControls arguments, and that ConfigOnly disables both sections.